The mail test only proves that MailBoxManager can take a mail when it is called directly. It never goes through the mailbox window, so a player's actual path is unchecked: open the mailbox, see the welcome mail listed, open it, read its title, press receive, and see the row marked as taken. The welcome mail also carries 500 diamonds next to its 1000 gold, and the test ignores them. Extend the test to walk that path through the UI, check both rewards and the server's record, and check what the mailbox shows afterwards.

Today MailFromTheServerIsListedAndItsRewardCredited joins a player and takes the one welcome mail from box.CurrentMailDataList. It calls box.TryReceiveAMail directly inside SocialPlayers.Ask, then checks the gold, IsReceived, the server copy, and the 5 s resend guard. That leaves the whole mailbox UI untested. MailBoxPopupUI builds a row per mail named "mail_" plus its index under itemParent, and the row leads to OpenMailPopup. The welcome reply also holds 500 diamonds, which nothing asserts.

I want the test to act the way the game's own start-up click does. It should find objects by a path of names, where each name may sit anywhere below the one before it, and it should look only at active objects. I'm adding Ui(path) on SocialPlayers, starting from MMUIManager.UIRoot, with a recursive Deep helper. Deep checks direct children first and then descends only into active children, so hidden windows and rows that are being torn down are skipped. That matters here because RefreshUI deactivates old rows before Destroy, and Destroy only takes effect at the end of the frame. For a moment, stale "mail_0" objects sit next to the new ones, and only the active one is right. Calling MMUIHelper.FindDeepChild from the test would probably not filter on activeness, which is why I write my own walk. If nothing matches, Ui fails with "no active" plus the path, so a broken layout reads clearly.

Opening the window runs OnWindowOpen, which calls AskForServerData. So the open goes through Ask, letting the reply arrive, and afterwards I read welcome again from the refreshed list. Its MailData instance is probably replaced. Clicking the row needs no server round trip, so a plain NGUIClick.Click is enough, and I then compare OpenMailPopup's TitleLabel text with MailTitle. ReceiveButton does send, so its click goes through Ask.

The test must pin down several things. Gold rises by 1000 and Diamond by 500. welcome.IsReceived becomes true, and the server's Mails[0] is received too. The row's AlreadyRec child is activeSelf, which relies on the RecieveAMail event refreshing the box while it is open. The 5 s guard check stays as it is. I'm renaming the test to say the mail is listed, opened and its reward taken, because it now covers that whole path.